A file window keeps its own private flag recording whether it shows a grid, alongside the grid control's visibility, which the load paths already set. The two must be kept in step by hand. I want the grid comparison to decide from the grid control itself, so the window's state lives in one place and cannot drift.

Right now `Compare` runs `gridEdit1.Compare` only when `_gridMode` is true on both windows, and returns null otherwise. The flag is declared in the other partial file of the window. It is set to false in the text-loading path, where `gridEdit1.Visible` is also set false, and to true in the grid-loading path, where `gridEdit1.Visible` is set true. So every write to the flag repeats a visibility change. I will drop the field and its two assignments, and test `this.gridEdit1.Visible && file.gridEdit1.Visible` directly. I will also shorten the comment to match.

The edge case I need to check is the one the current comment names: a window sitting in a background tab. In WinForms, `Visible` reads false when a parent is hidden. So a grid in an inactive dock tab will probably report false, and `Compare` would return null for it. That needs a look before I rely on it. Tests should cover two grid windows comparing successfully, grid against text returning null, and the background-tab case.